Asking for the guests with a birthday in a date range currently fails, because GetBirthdays throws NotImplementedException. Staff need it to return each contact (ID, first and last name) whose birthdate falls in the period, whatever the birth year, with that year's date.

Right now GetBirthdays is a stub that throws NotImplementedException. The wanted result lists contacts whose stored Birthdate comes round between pStartDate and pEndDate, and carries the date as it falls in that period, not the birth year. The anniversaries side needs the same behaviour on AnniversaryDate. So I'd rather put the query and the year-matching in a shared helper, SdlAnniversaries.ContactsWithDateIn, that takes the column name, than write the matching twice. GetBirthdays then just maps each returned row into a BirthdaysStruct. That means it becomes async and awaits the helper.

The helper walks every year from the start year to the end year, so a range that crosses New Year still matches. A 29 February birthdate is clamped to the 28th in non-leap years. Each contact appears only once, at its first match, and rows come back ordered by last name, then first name. A test should pin down a range crossing the year end, a 29 February birthdate in a non-leap year, both end dates counting as inside the range, and null birthdates being left out.